The market keeps listing buff items the player already holds. A buff can only be held once, so buying it again wastes currency, and after a purchase the item stays on screen as if it could be bought again. The market should leave out held buffs, and an item should disappear as soon as its buff is bought.

Today `ShowItems` adds a button for every entry from `MarketLibrary.instance.GetForMarket()` without checking anything. The click handler opens `ShowBoostBuy` with a null callback, so the grid never changes after a purchase. Buffs are held once through `UserData.AddBuff`. A held buff's item is therefore dead weight in the list.

I'll add a helper that asks whether any buff in the item's drops is already in `UserData.instance.buffs`. `ShowItems` skips those items. The buy window gets a callback that hides the clicked button and calls `itemsGrid.Reposition()`, which is cheaper than rebuilding the whole grid. The callback checks the held state again instead of assuming the purchase went through. That way a cancelled or unaffordable buy probably leaves the button in place. An item that drops several buffs is hidden once any one of them is held.

The shop test needs updating. Hiding `item_2` moves `item_30` to a different grid slot, so its price label position changes. The test should assert that `item_2/` is absent. It should then buy `item_31` and check that currency and `life.maxCount` change as expected and that `item_31` leaves the screen. The starting money goes up so the later `item_30` steps still have enough funds.